The root namespace is spelled "Zenvalix" in the code, but the product's name is "ZenvaLix". The search code, Lucene and ElasticSearch included, should use the "ZenvaLix" casing in its namespace declarations and every reference. That keeps names consistent with the rest of the solution and stops references from failing to resolve.

The Lucene SearchProvider sits in Zenvalix.Search.Lucene. It imports Zenvalix.Infrastructure.Components.Windsor, Globalization and Logging, plus Zenvalix.Search.Lucene.Indexers and Toggle. C# namespaces are case-sensitive. Once the other projects move to ZenvaLix, these using directives stop resolving, and the class would no longer sit in the namespace its callers expect. So the rename has to land in every file at the same time. A type-forwarding or alias layer that keeps the old spelling would only keep the inconsistency alive.

Beyond the namespace and using lines, I also need to catch the fully qualified references. Examples are the BatchIndexer base interface, the using aliases such as IIndex, IndexWriterFactory, UCategory and PG, the GetIndex parameter type, and the TimedLogger parameter. Other places probably still need a look: project root namespaces, assembly names, Windsor registrations, reflection or config strings that hold type names, and any serialized type names. The build is the main check. A test that resolves ISearchProvider from the container and finds the Lucene SearchProvider under ZenvaLix.Search.Lucene would pin the result down.